The Models code stops building, or binds to the wrong type, wherever it calls `Debug` or `Application` unqualified, including the bundle, asset-cache, CRM, navigation and log-settings code. Every such call must unambiguously reach Unity's logger and `Application`, with messages and behaviour unchanged.

These files call `Debug.Log`, `Debug.LogWarning`, `Debug.LogError`, `Debug.unityLogger` and `Application.SetStackTraceLogType` unqualified and rely on a `using UnityEngine` directive. C# looks for a name in the enclosing namespaces, such as `SelneTia.JalraTo.Mvp.Models`, before it consults using directives. So a type or namespace named `Debug` or `Application` somewhere in that hierarchy probably shadows Unity's, and that still needs a look. A file-level alias like `using Debug = UnityEngine.Debug` would not reliably win against an enclosing-namespace member. I fully qualify each call as `UnityEngine.Debug` or `UnityEngine.Application` instead, because that removes the ambiguity at every call site.

`LogType` and `StackTraceLogType` stay unqualified because nothing seems to clash with them. The other affected call sites need the same treatment. The check is that everything compiles and that the log text, filter level and stack-trace settings are exactly as they were.